The code that writes EXTERNAL_ID reads the item's Tag through a redundant detour via object before casting it to string. That detour makes a simple value read look odd and harder to follow. We want a plain, direct string read of the Tag, with unchanged behaviour.

In two places the code reads ds[ind].Tag as a string for EXTERNAL_ID. The first is inside an `is string` check, where it then calls newInst.PutValue. The second is in the "External ID should be always updated" block, where it builds an AlfaUpdateSql on Person. Both currently cast to object first and then to string. If Tag is already typed as object, the inner cast does nothing. A direct (string) cast behaves the same: it returns null for a null Tag, throws on a non-string, and succeeds for a string. So I am dropping the inner cast. I am not switching to `as string`, because that would quietly change the failure mode in the second block, which has no type check and sits inside a try. That block probably relies on the exception, though the catch still needs a look.

Tag's declared type should be confirmed so the direct cast compiles. No other files change alongside this one. A test should check that a string Tag still lands in EXTERNAL_ID, both through PutValue and through the UPDATE text built with AlfaSql.GetSqlString.